On a fresh install with no stored settings, the helper runs silently instead of opening the PrintDialog, so a new user never sees their options on first use. New installs should show the settings dialog by default. Users who have saved settings with the dialog turned off should keep the silent path they chose.

In the Settings class, the ShowSettings backing field defaults to False. A fresh load through SettingsService.Load with no stored values therefore comes back with the dialog off. The plugin test depends on that default: it asserts that ShowSettings and Signature.Active are both false and then walks the silent path. I want the default changed to True, which makes a fresh load open PrintDialog. Settings that are actually stored should win over the default. I probably don't need to touch the loader, since a persisted value should overwrite the field, but that is worth confirming.

The plugin test should pin down the new default. It should assert that a fresh load has ShowSettings true, then set it to false explicitly and keep covering the silent path, with the remaining assertion on Signature.Active. The services round-trip test should save ShowSettings as False and assert that it loads back false. Otherwise the new True default would hide a failure to persist the value.